The editing database context has no way to reach a MySQL or MariaDB server. It also expects plural table names. The context should open MySQL/MariaDB through the host config's AppDbContext connection string and use tables named exactly after their entity classes. That way the metadata store works against a real database and CI can test it.

Right now AppDbContext is a plain DbContext. It has DbSet properties and no provider configuration, so EF6 falls back to its default connection factory and its default conventions. Those conventions include PluralizingTableNameConvention, which maps FileMetadataInfo to a pluralized table name. Our schema is named after the entity classes in the singular, and we want to run against MySQL or MariaDB. So I am marking the class with DbConfigurationType pointing at MySqlEFConfiguration, and I am overriding OnModelCreating to remove the pluralizing convention. I prefer the attribute over registering the provider in code elsewhere because it keeps the provider choice on the context itself. The connection is still chosen by name, AppDbContext, from the host's config file. The file's header comment should say this.

Other pieces still need a look. The MySql.Data.Entity package reference, the provider entries and the connection string in each host config probably all need adding. The new xunit tests for FileMetadataStore run against the MariaDB that .ci/run starts. They should cover add, add-list, get-by-id, get-list, update, delete-by-id and clear on real rows. They should also check that an unknown ID returns null, which confirms that the table mapping resolves.